The setup program for GaldeVio Studio has a graphical wizard, but only the silent install path is covered by tests. Nothing checks that the window turns away an empty install folder with the same message the resolver gives, that a real install from the window copies BridaVia.exe and makes the Start menu shortcut while leaving out items the user unticked, or that pressing Finish with "Start GaldeVio Studio now" ticked closes the wizard and launches the installed program. This needs test coverage so regressions in the interactive path are caught, and the test must clean up after itself.

Today the setup tests drive the installer silently and check the shortcuts and exit codes through helpers like Home and Points, where Points reads a .lnk file and checks that it contains the target exe path followed by a null. The Wizard form, meanwhile, goes untested: its validation message, its checkbox handling, the way its button changes to "Finish", and its launch-on-finish behaviour could all break with no test noticing.

I want one test that runs the real Wizard on its own STA thread with Application.Run, after ApplicationConfiguration.Initialize, and waits on a ManualResetEventSlim set from Shown with a timeout, so it never touches the form before it is ready. Every access after that goes through w.Invoke through a small generic On helper, because the controls belong to the UI thread. I find controls by type and text, meaning the button whose Text is "Install", the single TextBox, and the visible CheckBoxes, and I do not reach into private fields. That keeps the test tied to what a user sees, even if it depends on those controls being direct children of the form.

For validation, I take the expected message from Setup.Resolve(" ") throwing ArgumentException, type a blank path, click, and assert that some Label shows exactly that text and that no shortcut was made. Then I set the real folder, untick every visible checkbox, and click again. The install may run asynchronously, so I poll the button text until it reads "Finish", failing after 60 seconds. Then I check that BridaVia.exe exists, that the shortcut in home points to it, and that no desktop shortcut exists in the real DesktopDirectory. Unticking all visible boxes might seem to untick the launch option too, but the test's comment assumes "Start GaldeVio Studio now" stays ticked through this. I expect it is not visible until the install finishes, so it is skipped. That assumption needs checking in Wizard.

Under Mono the Start menu shortcut goes into the working folder, so I switch Environment.CurrentDirectory to home for the test and restore it in finally. That is also why the shortcut check looks in home.

Clicking Finish should start the program and close the window. I assert ui.Join within 30 seconds, sleep briefly so the process can come up, and then check Setup.Running(dir). A launched process must not outlive the test, so I add a small End helper that walks Process.GetProcessesByName("BridaVia"), kills and waits on any whose MainModule path starts with dir, and swallows access errors from processes it cannot inspect. Matching by folder keeps it from killing unrelated copies.

The install also writes an Uninstall key under HKCU for BridaVia, so finally deletes that subtree with throwOnMissingSubKey false, which works whether or not the install got that far. That needs Microsoft.Win32. No other file changes. The test's job is to check validation text, the effect of the checkboxes, the Finish transition, and the launch, and to leave no process, registry key, or changed working directory behind.